Several device-configuration commands fail in confusing ways when the device answers badly. An empty or one-character reply throws inside the handler and ends up in the generic catch, so the user never sees "no acknowledge" or a looked-up E_ error. One reply check validates the packet we sent rather than the reply, so a corrupted reply can be accepted. Setting the CDPMB serial number declares the wrong register count for its 10-byte payload and, on success, overwrites an unrelated label with the brightness value. Repeated reads keep appending the DAC value to its label. All of these should report correctly.

The handlers read a reply with ReadString and then take Substring on it without checking its length. When binary_add is set, the "Recieved" log line calls ss.Substring(0, 1) and ss.Substring(1), so an empty reply throws before any outcome is decided. In the no-acknowledge branches, ss.Substring(0, 2) == "E_" throws whenever the reply is shorter than two characters, for example one character left after the address byte is stripped. In both places the catch runs instead of the status message the branch was meant to give. I gate the hex log on ss.Length > 0, so an empty reply falls through to the else branch, and I switch the E_ tests to ss.StartsWith("E_"), which is simply false for short strings. The same pattern exists in the other forms, and they need the same treatment so the behaviour is consistent.

The MODBUS read path is worse because it gives no visible error. Inside the ss.Length > 2 block it calls validate_check_chars(sscmd), which checks the packet we built and is probably always valid. The received CRC/LRC never decides the branch, so a reply with bad check characters can pass. It has to be validate_check_chars(ss). I will keep the rest of that block as it is.

For setting the serial number, the payload is two admin key bytes followed by seven serial characters and a space. That is 10 bytes, but data_length says 4 registers, and 4 registers only hold 8 bytes. The register count goes to 5, and the comment next to it changes to match. The success branch there also sets labelp3.Text from trackBarBrightness.Value. That has nothing to do with the serial number and looks like it was copied from the brightness command, so I drop it. For the DAC read, labelp4.Text += grows with every read. I assign it instead and add a "DAC: " prefix so the value is still labelled.

Tests should check these cases. An empty reply with binary_add set gives a no-acknowledge or no-response status and no exception. A one-character reply does not throw, and "E_" replies still reach lookup_error. A reply whose check characters are corrupted is rejected even though the sent packet is valid. The serial-number frame declares 5 registers for its 10 data bytes. A successful serial write leaves labelp3 unchanged. Reading the DAC twice shows a single value in labelp4, not two values joined together.